The comment above the "List" skip in the program data parser describes the wrong layout. It says the skip lands before the list's outer bracket, but the device sends the compact form. The comment should describe what the code actually consumes, so nobody "fixes" a working offset.

The parser takes the substring starting 8 characters past where "\"List\"" begins. That is the 6-character quoted key plus 2 more. The comment claims those 2 characters are a colon and a space, leaving the outer '[' next. The device's compact layout has no space, though: the two characters are ':' and '['. So the outer bracket is already gone, and the next '[' is the first pair's. The loop then walks pairs while a '[' remains, for i up to 50. The offset is right for real data and only the explanation is wrong. I am correcting the comment rather than changing the arithmetic, because the parsing works against what the device sends today.

The edge worth recording is the layout assumption itself. If a space did follow the colon, the skip would stop on the outer '[', and the first '[' the loop finds would no longer be the first pair's. The comment should state the compact layout plainly so that dependency is visible. A test feeding a compact "List":[[..],..] string would probably be the right way to pin that the first pair is read correctly. Nothing else in this file needs to change.